When a level loads, the camera should already be on the view of the whole box, the same view it returns to when a face is left. Today it is only set there when a face loses focus, so the initial camera state depends on how the scene was assembled.

Right now LevelManager only points the controller at the rig's own camera, the parent of CameraController.Instance, inside the unfocus path. That path sets FocusObject to BoxFocus and calls SetTargetCamera with true and false. Nothing does this at startup. The scene setup I work from compensates by calling SetTargetCamera itself, which means setup code copies the level's behaviour instead of the level owning it. I'll pull the camera lookup and the SetTargetCamera call into a small helper. The unfocus path and Awake both call it. In Awake I guard on CameraController.Instance being non-null, because the controller may not exist yet. Whether it exists probably depends on creation order, so the harness has to build the camera, controller and BuildCamera before LevelManager. The explicit SetTargetCamera in its camera setup can then go.

Awake keeps the existing null check on the box camera. A test should check that right after LevelManager wakes, before any face is focused, the controller targets the rig's camera. It should also check that focusing and then unfocusing still returns to that same view.